Each sound method in the attack-audio code picks a random clip by first copying the array's Length into a throwaway local, arrayCount, and only then calling Random.Range. It is noise in short methods and is being cleaned up along with other readability fixes in the project. Playback should behave exactly as it does now.

Today each method (attack1Sounds, attackHitSounds, attackBlockSounds) guards on Length > 0. It then stores Length in arrayCount and calls Random.Range(0, arrayCount). That int overload excludes the upper bound, so the index always falls inside the array, and an empty array plays nothing. The local adds nothing: it is read once, right after it is set. So I pass the array's Length straight to Random.Range and drop arrayCount. The guard and the existing comment about the excluded upper bound stay. I'm not pulling the three copies into a shared helper. The block-sound path also sets m_Audio.volume to 1f first, so the methods aren't identical, and a helper would be a bigger change than this cleanup needs.

Behaviour should not change. Indices stay within 0 to Length-1, and an empty array still plays nothing without an index error. The block path still forces volume to 1 on the shared source, and later one-shots from it still play at that volume; I leave that as it is here. A test should check that index range and the no-op on an empty array for each method.